The ball unlock price of 250 coins is hard-coded in the gift dialog: once in the "OPEN" button text and once in the coin charge. The same number is also written out in the banner, menu and game-page logic. Changing the price means finding every copy by hand, and if one copy is missed, the displayed price and the actual charge drift apart. The price should be defined once and used everywhere.

Today DialogGift formats the "OPEN" label with a literal 250 when the mode is DialogGiftModes.UnlockedBall. It then subtracts a second literal 250 from Stats.instance.coinsBalance after saving the unlock, and clamps the balance at zero. A comment even warns that the two numbers must match, which shows how easy they are to get out of sync. The same 250 threshold appears in Menu's banner switching, in PageGame's unlock checks and in Banner's "COINS_TO_GO" text. The video reward of 50 and the section size of 100 are repeated the same way. I'll move these into one shared Defines class as COINS_PER_BALL, COINS_PER_VIDEO and SECTION_SIZE, along with the version numbers. I'll replace every literal with the constant instead of adding a local field in DialogGift, so the button text, the charge and the affordability checks all read the same value.

Behaviour should not change: the value stays 250. The zero clamp and the missing balance check before opening stay as they are. I'll reword the comment so it stops citing 250. A test should check that the text on the unlock button and the amount deducted both equal COINS_PER_BALL. It should also check that the Menu and PageGame thresholds switch exactly at that value.